The axis selection in the negative-cut editor no longer builds. It refers to AxisObject properties that no longer exist under their old names, and reversing the property list does not resolve to the intended LINQ call. The lookup should compile again and show the same axis columns in the same order.

The axes branch lists its visible columns by nameof(AxisObject.AcsID), nameof(AxisObject.Name) and nameof(AxisObject.AcsNr). AxisObject now exposes AxisID, AxisName and IntAxisID instead, which other code already uses, for example SelectedAxisObject.AxisID. So those nameof expressions fail. I point them at the current members. Each name must still match a column that PopulateViewColumns creates from the data source, so I should check that the columns are generated under exactly these property names. Otherwise cols2[p] would miss.

The second problem is properties.Reverse().ForEach(...). properties is filled from a collection expression and is probably an array. For that type, Reverse() can bind to an in-place, void-returning Reverse rather than Enumerable.Reverse. That gives nothing to call ForEach on, and it would also mutate the list. Calling AsEnumerable() first forces the LINQ overload, which returns a reversed sequence and leaves properties untouched. The same pattern is needed elsewhere, for example at holePoints.Reverse(). A test should check that the axis lookup shows exactly these three columns, in the order the reversed loop produces.